The getters on the service managers (configuration, multi-interface, network and rules) are meant to hand values back through output-only parameters. The UI code still calls them as if they read the caller's variable first. Those call sites need to match: multi-interface enabled, poll interval, dynamic bandwidth mode, process domain list, network info ID lookup, and the rest. Until they do, the UI project does not build against the service interfaces. It also hides the fact that whatever the caller puts in beforehand is never read, which matters when a call fails.

Right now every read from these getters goes through a by-reference argument. In this class, GetMultiInterfaceEnabled fills a local that starts as false. GetPollInterval fills _iPollInterval, and the code falls back to Constants.DefatulPollInterval when it returns false. GetDynamicBandwidthServiceMode writes straight into the static _dynamicBandwidthServiceMode from the worker thread. GetProcessDomainlist fills a list that was just allocated, and GetNetworkInfoIDFromNetworkInterfaceInfoID fills a local that starts at -1. All of these are pure outputs.

The service interfaces probably now declare these parameters as out, so the ref call sites no longer compile. The fix at each site is to pass the same variable with out instead of ref. Every call in this class has to change: the two GetMultiInterfaceEnabled calls, GetProcessDomainlist, GetDynamicBandwidthServiceMode, the network ID lookup and GetPollInterval. The same applies to every caller elsewhere. That includes the configuration attribute, bandwidth control, AP suggestion and data collection reads, the priority routing reads on both routing manager types, GetTypeOrder, GetNetworkInterfaceDetails and GetAvailableAccessPointList. In one of those files the routing manager interface names also seem to need aliases pointing at ZaldeLio, probably to settle an ambiguity between namespaces. The other way out would be to keep ref on the interfaces so the callers don't change. That would keep claiming the caller's value matters when it doesn't, so I'd rather update the callers.

The semantics change where a call fails. With ref, a callee that returned false without touching the argument left the caller's value alone. With out, the callee must assign something before returning. Several spots lean on the old behaviour. One comment elsewhere says the cached toast setting "stays as it was" on failure, and the static dynamic bandwidth mode could be overwritten by a failed read. I need to check what the implementations assign on their failure paths before I trust those comments. GetPollInterval is already covered, because the caller replaces the value with the constant default whenever it reports failure. The network ID lookup is fine too, since iNetworkInfoID is only used when bSuccess is true.

Some initialisers become dead: the false on bMultiInterfaceEnabled, the -1 on iNetworkInfoID, and the new List allocated before GetProcessDomainlist. They do no harm. The list allocation is now wasted work on every poll of inactive apps, but I'll leave these tidy-ups out to keep the change mechanical. I should also check that GetProcessDomainlist never hands back null on success. The code after it stores the list for other threads, and it no longer gets a non-null list as a side effect of the caller's allocation.

For tests, the main check is that the UI projects build against the updated interfaces. Beyond that, I'd pin down behaviour with a fake service. A failed GetPollInterval should still yield Constants.DefatulPollInterval. A successful GetMultiInterfaceEnabled returning true should still rebuild the priority-to-interface map and trigger the priority-change notification path. A failed network ID lookup should still return the default Color.